When a template is applied to an asset, a new attribute created from it may not end up with the template attribute's maximum and minimum threshold values. Assets built from templates should carry those thresholds, so that limits set once on the template hold for every new asset.

Asset.UpdateFromTemplate creates the asset's attributes from the template's attributes. Whether MaxThresholdValue and MinThresholdValue are copied across for a newly created attribute still needs a look in the model code. If they are not copied, a threshold set on the template never reaches the asset, and any alerting that depends on those limits would see none. I want a test that pins this behaviour down, next to the existing model tests that build a template with NewTemplate and an asset with WorkflowTests.NewAsset.

The test gives the template's first attribute distinct values for max and min, 9000 and 100. That way a swapped assignment, or a copy of only one of the two, would fail. It applies the template to a fresh asset owned by "tenant::customer". It asserts that exactly one attribute results, and that this attribute carries both values. This test covers only the new-attribute path. How thresholds behave on an attribute the asset already has is a separate question and is left for now.